The encrypt factory's lookups (GetInstanceRe(name), GetInstanceUnRe(name) and the default GetInstance()) are not safe to call from several threads at once. On a cold start of a web application, two requests that ask for the same encoder name at the same moment can both miss the cache. The second one then fails with a duplicate-key exception, or callers end up holding different encoder objects for the same name. First use under concurrency should always succeed, and every caller should get the one cached instance for a given name.

Each of the three factory methods does an unguarded check-then-act on a static Dictionary. It calls ContainsKey, and on a miss it resolves the provider through EncryptProvider.Instance, builds the class by reflection, and calls Add. A comment already in GetInstanceRe notes that Dictionary.Add throws when two threads create the same name at once. When two threads both see the key as missing, the slower one's Add fails. Worse, Dictionary is not safe to read while another thread writes to it, so even the ContainsKey and indexer reads can misbehave during a concurrent Add.

I'll wrap each method's whole body in a lock on its own dictionary: dicIEncryptRe, dicIEncryptUnRe and dicIEncrytp. That way the check, the creation and the insert happen as one step, and reads never overlap a write. I considered ConcurrentDictionary.GetOrAdd, but its value factory can run more than once under a race, and then two encoders get constructed. Retyping the fields would also touch their declarations and possibly other users. A double-checked read outside the lock would still read a plain Dictionary while another thread writes to it, so I take the lock on every call. The cost is small next to the reflection on a miss, and a hit is just a lookup. The default GetInstance uses the empty string as its key, and it works the same way under its own lock. Locking on the dictionaries is acceptable if they are private static fields; that still needs a quick check.

The same unlocked pattern exists in Convert<T>.CreateInstance and in ProviderHelper.Instance, so I'll lock those the same way. In ProviderHelper I'll keep t.InitParam outside the lock so the locked section stays the same; whether InitParam on a shared instance is itself safe needs a look. EncryptProvider.Instance and the parameter-set cache probably have the same problem and need checking too. The lock is held while reflection constructs the object. That is fine as long as those constructors don't call back into the same factory on another thread.

The test should run in a fresh ASP.NET domain so nothing is cached yet. It will release many threads from a single gate, each calling GetInstanceRe, EncryptProvider.Instance or the singleton Convert<T>.CreateInstance. It then asserts that every thread finishes and that every thread in the same group received the same instance.